When a user clicks the N column of an operation's grid to pick an alternative measure unit, the alternative units should come from the item's own set of presentations. This keeps this addin consistent with how the rest of the application now obtains an item's unit variants.

In the column initializer, the click handler builds its list of alternative units by calling the static Item.GetAllByParentId with the current item's Id. It keeps only entries where IsAddonUnitItem is true and returns early if none remain. The item entity probably now exposes its presentations through an extension method, GetPresentations, so I call that on item and keep the same IsAddonUnitItem filter, the ToList and the empty-list early return. I don't keep the parent-id lookup, because it spreads knowledge of how presentations are stored into this addin. I still need to check that GetPresentations returns the same kind of element, with IsAddonUnitItem and the unit name, so the rest of the selection logic keeps working.

The extension method probably lives in Warehouse.Presentation.Widgets, so that namespace has to be imported. Once it is, the bare name Item may clash with another type visible there. I add an alias that pins Item to Warehouse.Business.Entities.Item. A test should pin down that an item with no addon units returns early and shows nothing. It should also check that an item with addon units offers exactly those units next to the current MUnitName.